Several tile-cleanup loops copy the loop variable into a separately declared holder variable and then use that copy. This happens across the movement-tile, troop, tile and map scripts, and in the click handler that moves the selected troop. The extra variables (`go2`, `go3`, `go4`, `currenttroop` and similar) add noise and make simple "destroy every Respawn-tagged tile" loops harder to read. The loops should use their iteration variable directly. Behaviour must not change: the same troop moves and spends the same movement, and the same tiles are destroyed.

In MovementTile, the mouse-click handler finds all Troops and loops over them. When it finds the one whose State equals Troops.stateSelected, it assigns it to `currenttroop` and acts on that copy: it sets the position with z at -1, subtracts the ring/cost formula from MovementValue, and calls destroymovetiles. Inside destroymovetiles, each of the three loops (MovementTile, TargetTile, SelectTile) copies `go` into `go2`, `go3` or `go4` before checking for the "Respawn" tag and destroying the gameObject. In each case the holder is declared before the loop and written on every pass, so it only ever equals the current element. Nothing reads it afterwards in these methods, though I still need to confirm that for the rest of the click handler, which continues past this excerpt. The copies are pure indirection.

The fix is to act on the foreach variable directly and delete the holders. I could instead rename the holders to something clearer, but that keeps two names for one object. The cleanup loops are already inline in several places, and folding them into one shared helper would be a bigger structural change than this tidy-up needs. The same pattern appears in the Troops cleanup method, Tile and Map. I apply the same edit there so the codebase reads consistently. In Troops, the TargetTile loop variable becomes `targettile`. In Map, the loop variables take over the old holder names.

On edge cases: destroying inside the loop is unaffected, because FindObjectsOfType returns an array snapshot. The troop loop still modifies every selected troop, exactly as before. A quick play-mode check should show that clicking a move tile moves the selected troop, deducts the same MovementValue, and leaves no Respawn-tagged tiles.